The Recording scene (the producer race's show, reached from Studio's race deck) comes up as a bare PuReController. None of the show's banners, result window or failure popup exist, and none of its buttons are wired. The show therefore cannot play through to its result, accept good and bad stamps, pause, skip, or return to Studio. The scene should be built and wired well enough that a started race can be played to the end.

Today the scene table maps "Recording" to Roots("PuReController"), so the scene has only the controller object. It has no closed children: no success and fail banners, no result window holding the PuReResult texts, and no fail popup. It also has no wiring entry, so m_goodButton, m_badButton, the menu, pause, skip and the popup's ToDeck/Back buttons do nothing. The array-like serialized fields, such as PuReController.m_stars, m_currencies and m_removeImages, PuReEmotion's marks, PureImpro's stars and elements (five) and PuReResult.m_rarityFrames, have no sizes in the count table. The controller probably indexes them and fails on empty arrays.

I'll point the entry at a RecordingScene builder and add a RecordingWiring entry next to Stroll and Improvisation, following the pattern the Impro scene already uses. Simple Roots can't express children that start at zero scale or m_resultClass sharing the result window's object. I'll add the counts with a comment in the existing style. The tests should pin down several things. The show should reach "m_total: 75 個" and a screen tap should lead back to Studio. The stamps should judge an answer bad only when bad stamps outnumber good ones, with a tie counting as good, and m_shock should drop 20. The menu's pause should set timeScale to 0 until a tap, and skip should go straight to the result.